The league match test is skipped because the first serve of a rally goes wrong: judging a seq-0 stroke labels it ATTACK_PATTERN.FIRST, and the attack count then reads `userAtackList[-1]`. League rallies should run through judgement to the success point, with the other tests still passing.

The foundation test on judgement and chance points keeps the seq-1 PERFECT request in a local, `perfect`, only so it can check that `Judgement` set its `attack_pattern` to SECOND. That assertion pins how `Judgement` labels strokes today. That labelling is the root of the serve fault named in the match test's skip reason: a seq-0 stroke becomes FIRST, and `PlayerBase.addAttackCnt` only exempts SERVE. Fixing the serve path probably means `Judgement` no longer labels strokes, or labels them differently. So I drop the pattern check rather than rewrite it to some new expected label, and I build the request inline like the neighbouring calls.

The behaviour this test is really about stays asserted. A FAIL hands the point to TEAM.A. A seq-1 PERFECT returns TEAM.DEFAULT and brings B's chance points to 20 + 21. A following GOOD adds 4 + 28. The active player's perfect count reaches 1. I also turn the league rally test back on, so the first serve is covered end to end.